The JournalLogStateCode enum has piled up many per-component names for what is really the same state, such as ScheduleActivated, Scheduling_Active and HolidayActive, or the various card-reject codes. Consolidate them into a small set of shared names like Active, Inactive and Reject, so that callers agree on one meaning per state.

In this schedule component, the image lookup parses the incoming stateCode string into JournalLogStateCode. It returns the active image for ScheduleActivated and the inactive image for ScheduleDeactivated, and anything else falls through to the code below. Those two members are being folded into the generic Active and Inactive members, so once they go away this file stops compiling. The other schedule component and the holiday component already compare against different names for the same idea.

I am only swapping the two comparisons to Active and Inactive and keeping the structure the same. Enum.Parse and the int cast stay as they are, and I am not adding a mapping table, because the enum change itself is what removes the duplication. One edge case needs a look: stateCode strings that are already stored as "ScheduleActivated" will make Enum.Parse throw once the old name is gone. Persisted journal data and message producers need checking, and probably an alias or migration. A test should pin down that "Active" gives the active image, "Inactive" gives the inactive one, and some unrelated code falls through.